When the time label in the measurement view switches into its editable input, the input does not take keyboard focus. The user has to click into it and clear the old value before typing. Opening it should let the user type a new time at once, replacing the shown one. Leaving the input should commit the edit the same way the other text fields do.

The view already has small handlers for its text boxes, such as TextBox_MouseRightButtonUp, which selects all text on right click. Nothing reacts when the time label's input, LabelInput, becomes visible, so focus stays wherever it was. I will handle IsVisibleChanged. When the new value is true, I call Focus and then SelectAll, so the first keystroke overwrites the old time. I am choosing the visibility event over a click handler on the label, because the input can probably become visible through the view model, not just through a click. Checking the new value keeps hiding the input from stealing focus.

I will also hook LostKeyboardFocus and run the TextLostFocusCommand on MainProfile's DataContext, cast to MainProfileViewModel. That way, tabbing or clicking away commits the edit. This cast assumes that DataContext is always a MainProfileViewModel, which I still need to confirm. Both handlers also have to be wired to LabelInput in the XAML. A manual check should confirm three things: the input is focused with its text selected when it appears, typing replaces the old time, and losing focus executes the command once.